On the overview's result tab, a risk row (SKV, Unfall, BUS, GFV, EU, KTG, RLS) hides its amounts while that risk's suitability light is grey. That part is intended. The problem is that the amounts never come back. If the light is grey at one refresh, for example while the risk questions are still unanswered, and later turns to a colour, the row keeps showing only its title and colour dot. The amounts should reappear whenever the light is no longer grey. A grey light should still hide them.

Each of the set methods for SKV, Unfall, BUS, GFV, EU, KTG and RLS looks up its own index in getEignungLueckeNachUmsetzung(). When that entry is Ampel.Grau, the method sets the matching pnlsub_ panel's Visible to false. Nothing in the class sets Visible back to true, and the comment in the SKV branch says so. The panels start out visible, so a freshly built overview looks right. Once a refresh hides a panel, it stays hidden for the rest of the control's life.

The smallest fix is an else branch in each method that sets the panel visible again, so every update decides visibility from the current light. I considered resetting all seven panels to visible at the top of the update path. That spreads the rule across two places and depends on call order. Keeping the check and its opposite side by side in each method is easier to read. I'll also change the SKV comment, because it would otherwise describe the old behaviour. The index mapping is irregular: 0, 1, 3, 2, 7, 5 and 6 for the seven risks in order. Each else branch has to use the same index as its if, and I must not make them uniform. Only the amounts panel is touched, so the title and colour dot behave as before.

The test should put an UebersichtAuswertung on a shown form and select the result tab. It then calls DataUpdated on an open scenario and asserts that light 0 is grey. Next it answers the risk questions (occupation, hobbies, property, height, weight), calls DataUpdated again and asserts that light 0 is no longer grey. Finally, for all seven panels, read by reflection, it checks that Visible equals "light is not grey". That covers the reappearing case and confirms grey still hides.